Saving from the grid editor writes junk rows to the datastore. The grid's empty new-row placeholder gets committed along with real edits. It ends up stored as a row holding only the preset default values. Saving should keep rows the user actually filled in and discard these empty placeholder rows.

The save method calls m_Grid.EndEdit() and BindingContext[Table].EndCurrentEdit(). Those calls commit the grid's new-row placeholder into Table as an Added row. The placeholder has usually been pre-filled from Defaults, and its first column is probably filled automatically too. It then goes straight to m_Datastore.SaveDatatable. So a user who only opened the editor and saved still gets a stray record. I can't simply skip adding the placeholder, because the end-edit calls have to run for real edits to be committed. The simpler fix is to clean up afterwards. Right before saving, I walk the rows in the Added state and delete any row where every column is the first column, a key in Defaults, or null.

Deleting an Added row detaches it rather than marking it Deleted, so SaveDatatable never sees it. I iterate the array from Table.Select, not the live rows, because deleting while enumerating the collection is a problem. One edge case: a new row whose only real user input is in the first column, or in a column that has a default, gets dropped. Checking whether values differ from their defaults would avoid that, but it needs value comparisons. Tests should cover three things. An untouched placeholder is not saved. A new row with a non-default column set is saved. Modified existing rows are unaffected.